The computer opponent in offline eight-ball cannot choose a shot. Its turn logic already asks the eight-ball helper class to pick a ball and pocket through `findgoodball`, but no such method exists, so the mode does not build. I want that method to work: given which group the computer is shooting, and where the cue ball is, it should return a sensible cue angle. It should also say where the cue ball meets the object ball, which pocket is aimed at, and which ball is the target. When no reasonable shot exists, it should report that clearly, so the computer can play a playable shot and not an arbitrary one.

The helper class already has the pieces needed for aiming. `getanglefromballtohole` gives the line from a ball to a pocket. `getpointfromcueballtodestball` gives the contact point behind the ball on that line. `getAnglefromcueballtodestball` gives the cue angle, and `checkAIballcollision` and `checkcueballtodestballcollision` test whether a path is blocked. `aimpos` holds the six pockets. What is missing is the routine that combines them. The callers in OfflineVirUserCallHoleAI and OfflineVirUserClientClickManager expect that routine to be a static method. It takes the group code, the cue ball position, and outputs for the contact point, the pocket index and the ball number.

I'll keep the group numbering that `findallballtobroke` already uses, so the caller passes the same code everywhere. The codes are -1 for every ball except the 8, 0 for balls 1..7, 1 for balls 9..15, and anything else for the 8 alone. The routine loops over the balls in range. It skips the 8 under -1 and skips balls whose `in_game` is 0. It converts each position with `getTableCorFromCore` and flattens z, and only flattens z of the cue ball. For each pocket it drops the candidate if `checkAIballcollision` reports the ball's way blocked. It also drops it if the contact point falls where the cue ball's centre cannot stand: outside x from -4.084+RADIUS to 6.584-RADIUS, or with |y| above 10.668-RADIUS. Finally it drops it if the cue ball's line to the contact point fails `checkcueballtodestballcollision`.

I could return the first shot that passes those checks. That would be cheap but would often choose hard cuts. Instead I'll score each candidate. The score is the cut angle plus 0.05 times the sum of cue-to-contact and ball-to-pocket distances. The cut dominates and distance mostly breaks ties, which matches "easiest shot wins". Cuts above 75 degrees are rejected outright, because near-tangent hits rarely pocket anything.

The cut needs care because angles wrap around. I take the absolute difference modulo 2π and fold anything above π back, so that nearly opposite angle values count as a small cut. When nothing qualifies, the method returns -1. It also sets `cueballdest` to NaN, and `aimindex` and `ballnumber` to -1. Callers can therefore test the ball number rather than rely only on the angle sentinel. Whether each caller actually does that still needs a look. An empty group, for example every ball of it already pocketed, naturally falls through to this result.

Tests should pin down several cases. A ball lying straight in front of a pocket with a clear path is chosen, with the matching `aimindex`. A ball whose path to the pocket is blocked is never chosen for that pocket. A shot whose cut is just over 75 degrees is rejected. Under -1 the 8 is never returned, and under any code other than -1, 0 or 1 only the 8 is. With no legal target the outputs are -1 and NaN. A case whose two angles sit on opposite sides of the wrap should be scored as a small cut, not a large one.